In the balance-building code, the variables that hold a parent category looked up from lItems are named motoSolesShow, motoDolaresShow, motoSolesShow2 and motoDolaresShow2. These names suggest amounts in soles or dollars, but each one holds the parent category item whose Orden and Tipo are copied onto a child entry. This misleads anyone reading or debugging the ordering logic. The variables should be renamed to say what they hold, as part of the wider naming cleanup in AppNeg. What the code computes must stay exactly as it is.

Right now there are three places where an entry takes its sort order from its parent category. Each one looks up the item in lItems whose ID equals the entry's ParentID, using SingleOrDefault. If that item exists, its Orden is copied, and in the two inventory blocks its Tipo is copied too. If it does not exist, the else branch runs the same lookup again and reads Orden from the result. That result is null as well, so it throws. The first place handles balItem2 entries in a loop. The other two handle the inventory entry with ParentID 23 and the one with ParentID 24, which uses the margin.

The problem is only the naming. motoSolesShow and motoDolaresShow read like display amounts for soles and dollars. Nothing here concerns currency: both variables hold the same kind of object, the parent category row. I'll use categoriaPadre for the first lookup, categoriaPadreOtraVez for the repeated lookup in the else branch, and the same names with a 2 for the ParentID 24 block. This matches the style of the other renames going in alongside this one, such as empresa, cajasPersona and mpValidarDatos. I could merge the duplicate lookup into one or restructure the branches, and the code invites that. But that would change how the missing-parent case behaves, and this pass is meant to keep behaviour identical. Those questions need their own look.

The ParentID 24 block needs care. Its condition tests the variable from the ParentID 23 block, while both branches read the ParentID 24 lookup. For this pass to preserve behaviour, the condition has to refer to the renamed ParentID 23 variable, categoriaPadre, and not silently switch to categoriaPadre2. The existing comment there describes this mismatch, and I'll leave it as it reads. Whether that condition is correct should be reviewed separately. Renaming must neither fix it nor hide it.

I also have to watch C# scoping. The loop near the top and the inventory section both declare a variable with the same name. That compiled before under motoSolesShow, so applying one new name consistently to both keeps the same scope relationships. I'll still confirm the project builds. Any other reference to the old names, in this file or elsewhere, probably doesn't exist because these are locals, but a search will confirm it. The comments that explain the lookups don't mention the variable names, so they can stay.

A test should pin down the observable results and nothing about the names. An entry whose parent is present gets that parent's Orden, and the inventory entries for ParentID 23 and 24 get Orden and Tipo from categories 23 and 24. The ParentID 24 entry's MontoSoles should equal the inventory times one minus MargenVenta over 100. The example in the comment, 5,000 with margin 12 giving 4,400, makes a good fixture. Running the same fixtures before and after the rename should give identical lTipos contents.